The sleep prop skill (SleepExSkill) calls names that the game-data, hero and skill classes do not match: a boss flag, a surrounding-monster lookup, hero access and skill attribute/owner setters. It should build again and keep its behaviour. It is refused in boss rounds and reports "ppc_no_monster" when no target exists. Otherwise it puts every live eligible monster to sleep, with the hero as caster.

SleepExSkill today refuses when GameData.Boss is set. It counts GameData.SurroundMonsters() for the no-monster tip. In DoWork it walks that list, skipping dead or null entries, and configures each root skill through UpdateSkillAttribute and UpdateOwner(Hero.Instance). Those calls do not line up with the names the related classes use. IceCrystalSkill, the sibling prop skill, configures its root through SetSkillAttr and SetCoder. It also uses Hero.GetInstance() as a method rather than a property. I would rather align this file with those accessors than add aliases back under the old names. That keeps one spelling per operation.

The boss check moves to GameData.isBossRound. The monster lookup moves to GetMonsterListWithoutPetrochemical in both CheckIsTrigger and DoWork, so the count and the loop agree on the same set. From the name, that set probably leaves out petrified monsters, which still needs a look. Hero needs a static GetInstance wrapping its existing accessor. A test should pin down three things: a boss round returns false, an empty list sets the tip and returns false, and each live monster ends up as a target with the hero as caster.